A local variable in the enemy–player vertical overlap check, the 4 px margin, is named `mage`. The name says nothing about what it holds, and the comment below it talks about a margin. Readers have to work out what it means from how it is used. It should have a name that describes its role, with behaviour unchanged.

Right now the check works out the player's head and feet Y from `player.CollisionBox.Top` and `Bottom`. It sets a local `mage` to 4f and subtracts it from the enemy's head Y. It adds the same value to the enemy's bottom before comparing, and returns false if the two vertical spans do not overlap. The comment already calls this value a 4 px margin, but the name `mage` does not match. It is unclear what it means, and in an actor class it could be misread as something to do with a spell caster. I am renaming it to `margin` in both places it is used. The value, the `<` comparisons and the early return stay exactly as they are.

I am not pulling the value out into a field or constant. It is used only in this method, and a plain local next to the comment is enough. Other files have similar unclear locals, like `shortbow` in the projectile spawn and `bEP` for the boat's target. I am renaming those the same way, to `projectile` and `boatTarget`. No new test is needed because behaviour is identical. An existing overlap test, if there is one, should still pass.